In the helpers that look up the Steam install path, check whether Unturned is registered for the current user, and scan for a running game process, the code is cluttered. It has single-use temporaries, a needlessly fully qualified registry type, and a variable named `a`. I want these read more plainly, with exactly the same behaviour, so the next person touching these checks can follow them at a glance.

The Steam path helper stores the result of `Registry.GetValue` cast to string into `result` and then returns it on the next line. The Unturned registration check opens a subkey into a variable spelled as `Microsoft.Win32.RegistryKey` and named `a`, and returns whether it is non-null. The process scan assigns `Process.GetProcesses()` to an array and then loops over it. None of these temporaries is used again, and the unqualified `Registry` used elsewhere in the same lines means the namespace is probably already imported, so the full qualification adds only noise.

I'm keeping each method's structure and only trimming. The cast is returned directly. The subkey variable becomes `key` with the short `RegistryKey` type, still inside `using` so the key is disposed when the check returns. The loop iterates the call result in place. The existing comments stay as they are, since they describe behaviour that doesn't change: null when the key or value is absent, the cast throwing on a non-string value, and the snapshot semantics of `GetProcesses`. Nothing else needs to change. A test, if one exists, should keep the same expectations: null or a path from the Steam lookup, true or false from the registry check, and the same first-match result from the scan.